The statistics routines in Module1 (the Benford first-digit tests, chi-square sum, z-statistic, mean, normal density and the block-splitting helper) are hard to read. Arithmetic is padded with no-op multiplications by one, calls carry needless widening casts, pi and e appear as long hand-typed literals, and the first-digit counter passes one value through several throwaway variables. I want these routines tidied so the formulas read like the statistics they compute and are easier to review. The numbers they produce must stay exactly the same, bit for bit, since existing results are compared against them.

The arithmetic in these routines is right, but much of it is noise. The chi-square loop computes `oczekiwana` as `teoret[i] * suma * 1d` and adds `roznica * roznica * 1d / oczekiwana`. The single-digit z-test, the mean-absolute-deviation loop, `rozklad_benforda` and the mean computation all end in a trailing `* 1d` too. Each of these is a double multiplied by exactly 1.0. By precedence that multiply is applied last or to an operand that is already a double, so it never changes the value. Dropping it leaves the same IEEE result every time, including NaN, infinities and signed zero. None of them acts as a conversion either. The operands are already double from `teoret`, from the `(double)` cast on `odczytaj`, or from the `1d` numerator in `log10(1d + 1d / indeks)`.

The `(Int64)` casts on the length argument to `utworz` are widening casts from int. The method probably takes a 64-bit length, so C# widens implicitly and the call means the same thing without the cast. I will still check `utworz`'s signature and any overloads. An int overload would change which method is picked, so it is the one thing to confirm before removing the casts. The call in `licz_pierwsze_cyfry` and the one in the interval routine with `zakres / interwal` need the same check. There the division is still integer division done before any widening, exactly as now.

For the normal density, `3.1415926535897931d` and `2.7182818284590451d` are the round-trip forms of the same doubles that `Math.PI` and `Math.E` hold. Swapping in the named constants keeps every bit of `wspolczynnik` and of the `Math.Pow` result and says what the numbers mean. I am leaving the rest of that routine as it is: the `odchstd > 0d` guard and the `sqrt` call stay. This is a cleanup, not a change to the formula.

In `licz_pierwsze_cyfry`, `pow(10d, ilosc)` lands in `index`, is truncated into `ilosc_kat` and copied into `dlugosc`, and only `dlugosc` feeds the size check. I will cast the `pow` result straight into `ilosc_kat` and use that in the `(UInt32) ... <= 0x3fffffffu` test and the `* 4` byte count. The truncation is the same single `(Int32)` conversion of the same double, so large or odd `ilosc` values behave as before. The -1 fallback for oversized counts and the later uses of `ilosc_kat` as an index and as the `utworz` length are unchanged. I considered adding a named helper for the buffer size, but a single local keeps the routine shaped as it is now, which is all I want.

I am not touching the algorithms themselves. The loops over `@this->indeks`, the hard-coded 9 in the deviation and digit-sum loops, the `suma > 0` guards and the return codes stay as they are. Nothing outside this file should need to change, because every signature keeps its types.

A test should pin exact outputs, not tolerances. For fixed inputs I would capture the chi-square sum, the z-value for several digits, the mean absolute deviation, the `rozklad_benforda` table for nine digits, the mean and the density at a few points, plus the buffer size `licz_pierwsze_cyfry` allocates. Then I assert bitwise equality before and after the cleanup. A case with a zero or negative `suma`, or a non-positive `odchstd`, should confirm the failure paths still return the same codes.